The property grid shows kv values in m³/h, but the kv editor has no way to turn text the user types into a kv value in that same unit. Users must be able to type a kv value directly, and it should mean exactly what the grid displays.

The kv editor helper can open the calculation dialog through `_kvWertBerechnungDialogViewer`. It returns `vm.KvWert` when the dialog confirms and null otherwise. Nothing converts typed text back into a `KvWert`. The grid displays m³/h, so whatever reads the text must read it in m³/h. If it used another unit, the value the user sees and the value stored would drift apart. I'll add a small static conversion next to the dialog method. It goes through `KvWert.FromM3ProH` rather than building the value some other way, so the unit is stated once, through the domain type's own factory.

I'm using `double.Parse` with the current culture. That matches how the grid probably formats the number, for example a German decimal comma, but it still needs a check. Empty or non-numeric text throws, and I leave that to the caller or the grid's validation. A test should pin down that a culture-formatted "2.5" gives a `KvWert` whose `InM3ProH` is 2.5.